The input tests stop short in two places. The rebinding test only checks that the key label changes to the new key and that input is switched back on; it never presses the new key to see that the character actually attacks. The pad test never checks that, after the pad has been used, a keyboard press reaches the character while an on-screen hint bar is showing. Either gap would let a real regression through: a rebind that only relabels, or a hint bar that swallows keys. Both cases should be covered and fail if broken.

Today the pad test ends by turning `InputAi.disable` back off, checking that a step leaves the hero `Idle`, and checking that no exceptions were raised. The rebind test creates a `Text` label and a rebind component, simulates pressing U, and asserts that the label reads "U" and that `InputAi.disable` is false. It never starts the input AI and never creates a hero, so nothing proves that U now drives "X_攻击". The hint-bar test builds everything it needs inline: a sprite `x`, panel, text and key prefabs, a `ToolbarUI`, and a `SmartText` with the format "[I|Button X][攻击]".

For the pad case I want a hint bar on screen, then a J press asserted to give `IdleAnd("X_攻击")`. I could copy the hint-bar setup into the pad test, but that is a long block of prefab wiring and copying it would drift. Instead I'll pull it into a static helper that returns the toolbar and hands back the `SmartText` through an out parameter, and I'll rebuild the existing hint-bar test on top of it. The helper is static and needs the sprite, so `x` becomes a static readonly field. The pad test throws away the `SmartText`, and the hint-bar test keeps it.

For the rebind test, I'll call `StartInputAi()` and create a hero at `InputControlService.Level.High` with `AllCodes` before the label is set up, so the rebind happens with a live listener. After the label check, pressing U should yield `IdleAnd("X_攻击")`. I then need to release U again. Otherwise the key stays held into the following Escape and timeout cancellation steps, which could muddy those checks.

The new assertions should pin down two things: that the rebound key fires the bound action, not just that its label changes, and that keyboard input still reaches a character at High level after pad use while a hint bar is active. The hint-bar test's own expectations about key names and pad icons must stay exactly as they are after the refactor.